Several methods in the common platform services plugin name their local register variables `_regs`. That underscore prefix is what the codebase uses for private fields, so a reader scanning these methods can mistake a short-lived local for shared object state. The SPD methods for data, size and customer-use area are affected, as are the battery discovery utilities. Local variables should follow the normal local naming convention instead. Behaviour must stay exactly the same: the same register values are built, the same calls are made and the same results are returned.

Today GetData, GetSize, GetCustomerUseAreaBase and GetCustomerUseAreaSize each create a fresh `Regs` in a local called `_regs`. Each method fills in Al and Ah from `_A3Al` and `_SpdAh`, puts the handle in Bx and shifts Ebx left by 16. It then sets Bl to the SpdRequest code and passes the struct by ref to SpdReadWrite. GetData returns that call's byte array. The other three read Cx or Bx back out of the struct after the call. The name `_regs` looks like the class's real fields, `_A3Al` and `_SpdAh`, which sit on the same lines. That is the whole problem: a local is dressed up as a field. The convention is probably enforced or at least expected elsewhere in the project.

The fix is a pure rename of the local to `regs` in each of these methods. I am not promoting the struct to a shared field, and I am not factoring the repeated setup into a helper. Either would change structure or lifetime, and a field would also make calls share mutable state. This work is only about naming, so I keep each method's body as it is apart from the identifier. The same rename applies in the battery discovery utility. There, two loops build a `Regs` for the battery GET_INFO request, call SendA3WithRetBuff by ref, and test `W.Ax` against 0xFFFE, 0xFFFF and, in one case, 0x21A3. Those comparisons and the exception message stay as they are. Other files in the plugin probably carry the same pattern and need a look as well.

Before renaming I need to check that no member called `regs` already exists in these classes. If one does, the new local would shadow it silently and the rename would be misleading in a new way. The `ref` arguments must keep pointing at the renamed local, so SpdReadWrite and SendA3WithRetBuff still write back into the same struct the caller reads afterwards. GetData has a detail I must not disturb. It writes count into Cx, shifts Ecx left by 16, then writes baseBlocks into Cx. A careless edit that reorders or merges those statements would change what the firmware receives. The order stays exactly as it is.

Nothing outside these method bodies should need to change. The locals are not part of any signature, so callers are unaffected, and no public surface moves. I do need the project to build cleanly afterwards. A missed occurrence of `_regs` would either fail to compile or, if a field by that name happens to exist, quietly bind to the wrong thing. So I will search for any remaining `_regs` uses across the plugin.

For tests, the point is that behaviour is identical. With a fake A3 caller or retriever that records the incoming `Regs`, a test should pin down the values GetData sends. That means Al, Ah, Bl and the upper and lower halves of Ebx and Ecx for given handle, count and baseBlocks values. It should also check that GetSize and the customer-use-area getters return the Cx or Bx value the fake writes back. For battery discovery, tests should check that an Ax of 0xFFFE still raises DtpException and that 0xFFFF still leaves the battery out.